The test helper that taps a map cell sends the screen position to the command runner as fractional numbers. The tap command wants whole pixel coordinates, so these taps can fail or land wrongly. Taps from tests should reach the intended cell.

Right now `tap` turns the map cell into a world position at 1.28 units per cell, centred on the cell. It projects that through `Camera.main.WorldToScreenPoint`, then formats `p.x` and `p.y` as invariant-culture floats into the "tap x y" string for `Commands.run`. The command side probably parses its arguments as integers. That would make a value like "412.5" fail to parse, or get rejected, so the test's tap never hits the intended cell. Casting to int before building the string gives the command plain integer pixels, just as a real touch would. Since the target is the cell centre, dropping the fraction is far too small to push the tap into a neighbouring cell.

Truncation is fine for the positive screen coordinates we expect here. Integers also format without culture issues, so the InvariantCulture call goes away. With it gone, and assuming nothing else in the file uses System.Collections.Generic, that using can be dropped too. A test should check that tapping a cell selects exactly that cell.